Buff durations and first parameters read from the buff data table come out wrong on devices whose locale uses a comma as the decimal separator. The table always writes decimals with a dot, so values such as "1.5" should read as 1.5 on every device, whatever its regional settings.

Right now the buff's parseXml reads BuffTime and Param_1 with a plain float.Parse. That call uses the current culture. A value like "1.5" therefore depends on the device locale. Under a comma-decimal culture such as de-DE, the dot is not taken as the decimal separator, so the buff gets a wrong Duration or Param_1, or parsing throws. The data file is written with dots no matter where it runs, so the parse must not depend on the device. I pass CultureInfo.InvariantCulture to both calls. I do this instead of swapping dots for commas or changing the thread culture globally, because those would only move the locale coupling somewhere else. The stale comment gets replaced. The BuffType cast from int.Parse is left as it is here. Other table parsers probably have the same float.Parse pattern and still need a look.

A test should load a node with BuffTime "1.5" and Param_1 "0.5". It switches CurrentCulture to de-DE, asserts that the separator really is a comma, and then parses. It restores the culture in a finally block and checks for exactly 1.5f and 0.5f.